The integration tests build their SQL by gluing generated codes and messages straight into quoted string literals. This applies to the inserts, the updates, the clean-up deletes in the finally blocks and the row lookups. Any value containing an apostrophe produces broken SQL, and each call site has to get its quoting right by hand, which is noisy and fragile. Make every test-side query and statement take its values as real command parameters instead of spliced text. The tests should keep checking exactly what they check today, and the setup and clean-up should behave the same.

Today the tests have two small helpers. Run(sql) hands a finished string to Database.Instance.CreateCommand and calls ExecuteNonQuery. Rows(table, where) builds a DataSetHelper<DataSet>, calls CreateAndFillDs("T", table, where) and returns the rows of table "T". Every call site therefore concatenates values into the text, for example "MESSAGE = '" + message + "'", "REQ_ID = " + first, or VALUES ('" + north + "'), ('" + south + "'). The values are generated per test, such as codes, a log message and a bank name, so the tests only work as long as none of them contains a quote. Even then, the quoting noise hides what each statement is doing.

The root cause is that Rows is built on CreateAndFillDs, which only accepts a raw where string. There is no way to pass values through it. I could escape quotes in a helper and keep the string shape, but that only moves the fragility around. Instead, I want values bound as parameters on the command. DatabaseCommand already supports AppendInputInt32Parameter, AppendInputNVarCharParameter and SetParameterValue, so I'll add one private helper that creates the command and binds each value in order. The SQL uses "?" markers, and the parameters are named "P" plus their index. Ints get an Int32 parameter, and everything else gets an NVarChar parameter of 255. Only strings and ints are passed anywhere here, so I don't need a wider type map. Run and Rows both become params-style methods over that helper.

Rows can no longer go through CreateAndFillDs. Instead it takes a full SELECT, calls CreateDbCommand on the built command, executes a reader and loads it into a plain DataTable. This also lets call sites select just the columns they need, as the accounts filter check does with ACC_CODE. The UDF case stays partly concatenated on purpose. The text from filters.getSqlWhere is produced by the code under test and must be spliced in as SQL. Only the two account codes become markers after it.

For edge cases, DataTable.Load types its columns from the reader rather than from a typed dataset schema. The existing assertions depend on those types: the int 42 and 3, the decimal 1250.50m, DateTime.Today on VALUE_DATE and NEXT_DATE, and DBNull on CITY_ZIP. These probably still hold because the provider types flow through, but this needs checking when the tests run. Marker order must match argument order. This matters in the two-row VALUES inserts and the IN (?, ?) lists, where north/south, domestic/standing and acme/globex must stay paired correctly. Bank of the plus word is now one computed value rather than text inside the SQL. Literals that never varied, like 'REGION', '515' or CURRENT_DATE, can stay inline. The 255 length caps string parameters, and I should confirm the generated values stay under it.

Elsewhere, the companies test has the same pattern, with CreateAndFillDs filtered by "CMP_CODE = '" + code + "'". Since CreateAndFillDs takes no parameters, the simplest fix there is to pass null and rely on Rows.Find(code) over the typed dataset's key. The helper that is changed here is private to this class, so no other code depends on its old signature. Adding System.Data.Common is needed for DbCommand and DbDataReader.

The assertions themselves shouldn't change. The same single log entry, request row, filtered account, transfers, next date and imported third parties must come back. The clean-up deletes in the finally blocks must still remove what was inserted, so repeated runs don't collide. A useful extra check would be a generated value containing an apostrophe, to show that it round-trips through insert and select unchanged.